The generic GetComponent wrapper on UIOperation calls IL2CPP.PointerToValueGeneric<T> with parameter names that the interop runtime's signature no longer uses. This probably stops the project from compiling. The call needs to match the current signature so the component lookup still builds and returns the same value.

The wrapper invokes the native GetComponent<T>(GameObject) through il2cpp_runtime_invoke. It raises any native exception with Il2CppException.RaiseExceptionIfNecessary. Only then does it convert the returned pointer using PointerToValueGeneric<T>, passing named arguments isDeclaringTypeValueType: false and valueTypeWasReturned: true. The runtime's method now probably names those parameters isFieldPointer and valueTypeWouldBeBoxed, so the named arguments stop binding. Another wrapper had a similar mismatch: it passed ref exc where the invoke wants out exc. That suggests a move to a newer interop surface.

I'll keep the named arguments and rename them, rather than switch to positional ones. Names make clear which boolean means what. The values stay the same: false means the pointer is not a field pointer, and true means a value type comes back boxed. This matters because the native call returns an object pointer. Other wrappers that call PointerToValueGeneric still need checking. A build, plus a GetComponent call on a real GameObject, should confirm the returned wrapper is unchanged.